Palette search no longer builds against the updated SoldaTix library. Its data-access methods for reading colour items from a formula book and from a fandeck now take an extra string argument, and the Reflectances namespace import is no longer needed. Palette search needs to work with the new library and give the same fandeck and formula-book matches and delta E values as before.

The palette search code calls GetColorsItemsForFormulaBook(formulaBook) and, in the fandeck loop, GetColorItemsForFandeckBook(fandeck). Both methods now require a second string argument, so these calls fail to compile. The library update forces the same kind of migration in other files too: a moved Formulation namespace, InstrumentType.None replacing NonSpectro, and an extra flag on GetBarcodeFor. Here I only need to fix these two call sites and drop the using SoldaTix.Reflectances import, which is probably unused now.

For the fandeck call I pass fandeck.Name, since the loop already has the fandeck in hand. For the formula-book call I pass an empty string. That list only serves to filter the fandeck results down to matching items, and the delta E comes from the linked fandeck colours, so I expect whatever the argument controls not to affect the matching. I should still check in the DAO what the parameter does, and whether an empty string means "no filter". If it actually filters, an empty string could return nothing. Tests should check that a formula-book search still returns the linked items with fandeck-derived delta E values. They should also check that the fandeck search still finds the same best match under maxDE.